The ExpressFit view models no longer build against the updated shared fitting and presentation framework. That framework has renamed its ear-side, fitting-type and progress-state values and changed several method signatures. The initial-fit screen is one of the broken ones: its setup sequence, the CROS/binaural reconciliation, the dB SPL calibration warning and the progress panel all call the old API.

I want this screen, and its sibling screens, moved onto the new API. The visible behaviour and the order of initialization must stay the same, so the express fitting flow builds and runs again without a regression.

The initial-fit view model uses the framework's old vocabulary in every part of its flow:

- In `InitializeAsync` it asks `SideContentProvider` for the right side's view model with `EarSide.RIGHT`, applies the prescribed first fit to `EarSide.BOTH`, and calls `SetConnectedProductInformation` with the detected side twice. It then raises `RaiseActionPerformed` with no argument.
- The reconciliation method picks between `FittingTypes.CROS` and `FittingTypes.BINAURAL`, and falls back to `BINAURAL` when CROS no longer applies.
- The calibration warning is built with a parameterless `CreateLayoutContentViewModel<ITextViewModel>()` and a `ProgressStates.Critical` thumbnail.
- The progress panel is created from only the "Initializing" string.
- The content is registered under `EarSide.BOTH`.

None of these compile now, because the framework's enums and signatures changed underneath us.

The fix is a one-for-one mapping onto the new surface:

- `RIGHT`, `LEFT` and `BOTH` become `Right`, `Left` and `Both`.
- `BINAURAL` becomes `Bilateral`.
- `Critical` becomes `Error`.
- `RaiseActionPerformed` now takes an argument. I pass `null`, which keeps the existing comment true: the action is still raised with no parameters.

I could add local aliases or extension shims to keep the old names alive. That would hide the framework's vocabulary and drift from the sibling view models, which are being moved the same way. Receiver checks there already switch from `LeftEar`/`RightEar` to `Left`/`Right`, and `Split` becomes `Both` elsewhere. So I keep the mapping direct and uniform.

A few of the new signatures need a deliberate choice rather than a rename:

- **`SetConnectedProductInformation`** now takes a third `EarSide`. I pass `EarSide.None`. The intent is "no additional side", which matches the old two-argument call. I still need to check the handler to confirm that `None` really means "not applicable" and not "disconnect".
- **`CreateLayoutContentViewModel`** now requires a layout type. For the dB SPL warning I choose `LayoutTypes.ImportantInformation`, since it is a caution panel. I fully qualify it through `CyveZo.Fuse2.StatemachinePresentation.LayoutTypes`, probably to avoid a name clash in this file.
- **`CreateProgressViewModel`** takes an extra boolean. I pass `true`. Its meaning is unclear from the call site, so I need to look at the framework to make sure it gives the same progress display as before.

The CROS logic itself must not change. It compares only against `FittingTypes.CROS` and switches to the binaural value. The new name is `Bilateral`, and I am assuming it carries the same meaning the old `BINAURAL` did; that is worth a quick look. The warning still appears if either side's calibration exceeds the limit. The panel is still registered once under `Both`, so a single panel covers both ears whatever side was detected.

One edge case worries me: `Context.Parameters["DetectedSide"].GetValueAs<EarSide>()`. If that value is stored or parsed by name, an old upper-case string such as "RIGHT" would no longer convert. I need to check where `DetectedSide` is written and whether the conversion is by name or by numeric value. The same concern applies to anything persisted or serialized that carries `FittingTypes` or `EarSide` names.

The other ExpressFit view models need the same treatment: footer button types, layout types, progress and save-result states, and `CommunicationStatusMessage.SaveFailed` becoming `Failure`.

Tests should pin down:
- Initialization still applies the first fit to both ears before reconciliation, then sets the connected product information for the detected side.
- The action is raised exactly once with a null parameter.
- A monaural transmitter side yields CROS, and otherwise the session falls back to the bilateral type unless `IsCrosWithForcedTxSide()` returns true.
- The dB SPL warning shows with the error thumbnail when either side exceeds the limit.
- The interaction content is registered under `Both`.